The camera's sidebar/panel state enum has only a few named states. Callers elsewhere refer to these states under other names, and the sweep and full-screen sidebar modes have no state at all, so such code cannot compile or map cleanly. Those names should resolve to the right states.

This flags-style enum in the EasiCamera namespace currently defines states such as Hidden, Normal, InsertToEn, Export (0x08, the temporary crop/export state that reverts to the previous one) and ContrastView (0x10). Code elsewhere probably uses other names for the same states: Hide, Folded, Open, Sidebar, SlideManager, Save, SaveImage, InsertToEN and similar. It also needs two states with no current equivalent. I give those two their own bits, Sweep at 0x20 and FullScreenSidebar at 0x40, which continue the power-of-two pattern. Every other name becomes an alias that equals an existing member. I am not renumbering, so stored or compared values keep their meaning.

One oddity is that ShowSidebar points to Hidden rather than Normal. I should confirm this is what callers expect before I rely on it. Because the aliases share values, ToString and switch statements see only one name per value, and a switch cannot list both a name and its alias. The sibling enums are getting the same alias treatment. A test should check that each alias equals its target, and that Sweep and FullScreenSidebar do not overlap any existing bit.